When VesselWare.xml contains more than one vesselTypeSpecialIDs element, the generated SQL script fails: SQL Server refuses to create the same temporary table twice in one batch. Each element should be applied independently so multi-element files produce a script that runs cleanly.

This reader collects the vesselTypeSpecialIDs elements and, when there are any, hands them to VesselTypeSpecialIDsSqlCreator before the vessel types. Each element writes SQL that fills #TempVesselTypeIDs and then inserts into VesselTypeSpecialEnableds the IDs that are not already there. Nothing drops the temp table, and the comment here says it lives for the rest of the session. So a second element's create of #TempVesselTypeIDs lands in the same batch and fails. I could create the table once and reuse it across elements, but then each element's IDs would need clearing and the elements would depend on one another. Dropping the table after the insert and ending the batch with GO keeps every element self-contained.

The fix belongs in the SQL creator. Here I only correct the comment so it no longer claims the table outlives the element. GO is a client batch separator, so whatever runs the script probably needs to understand it. That is worth checking. A test should generate a script from two elements, confirm that a DROP and a GO follow each insert, and confirm the script runs without errors.